There are two problems in the filter overlay. First, pressing Backspace while typing a price closes the whole overlay, so the price fields can't be edited. Second, opening the filter from a sub-category that isn't one of the known top-level ids, for example one reached through a deep link, shows a stale or empty category list and no heading. It should list the top-level categories under "Hasil Pencarian", and applying the filter should keep the results limited to that sub-category.

Update calls Back() when either "backspace" or "escape" goes down. The comment says Escape already covers the Android back key, so Backspace adds nothing for Android. It does get in the way on keyboards, because deleting a digit in a price field dismisses the overlay. I'll keep only "escape", which leaves the Android back behaviour as it is, and update the comment to match.

In the category lookup, seven hard-coded ids select homeJSON["categories"][0..6]. A last branch matches only the all-categories id 533d863b2fda8bd83680cc95 and uses the top-level list. Any other id falls through. tempCategory stays null, and jsonCategoryTemporary keeps whatever the previous call left in it. That is why a linked sub-category opens a broken filter. I could add more specific ids, but the set is open-ended. Instead I'll turn the final branch into a plain else, so any unmatched id gets the top-level categories and "Hasil Pencarian". The comments need to say this. Applying the filter also has to keep the original sub-category and not widen the search, and that code path still needs a look. A test should deep-link to a sub-category id, open the filter, check that the heading reads "Pilih Sub-Kategori Hasil Pencarian", then apply and confirm that only that sub-category's products appear.